Field numbers are wrong for most entries after UpdateAllFieldNums runs. Each list only renumbers a sparse subset of its entries, not all of them. A rule list with 24 or fewer entries only gets its first entry renumbered, and the other lists skip entries in a similar way. The rest keep stale numbers, which leaves saved or displayed data inconsistent after entries are added, removed or reordered. Every entry in every list should be renumbered. Its number should be its position in the list plus that list's existing fixed offset: 0x8 for the exception list and 0x4 for all the others.

Right now UpdateAllFieldNums walks each list with a per-list stride instead of one entry at a time. The rule list advances by 0x18, the exception list by 0x1C, and the pager, pager group, output settings, value container, configuration and general lists by 0x8. The relation, text trigger, settings relation and pager-group-to-pager lists advance by 0x4. Each visited entry gets TmpAdr set to its index plus an offset, which is 0x4 everywhere except 0x8 for the exception list. That value is passed by ref to the element's UpdateFieldNum.

The stride is the bug. The index i is used both as the list position and as the base of the number. A stride larger than one therefore skips the entries in between. Those entries never have UpdateFieldNum called, so they keep whatever number they had before. Even the entries that do get visited are numbered from their index, so the stride adds nothing useful there. The strides look like byte sizes of records that were mistaken for an element step. The XML comment even documents the resulting behaviour as if it were intended, including the note that a list of 24 or fewer only updates its first entry.

The fix is to step by one in every loop and keep the offsets as they are. That gives each entry the number index plus offset, matching the rule the summary should describe. I considered a different reading: multiply the index by the stride, so numbers become i*0x18+0x4 and so on. Nothing in the loop bodies suggests that numbering scheme, though. They already compute i plus offset, and skipping entries is clearly not intended, so I'm going with the simpler rule. Whether the per-element UpdateFieldNum expects a dense sequence like this still needs a quick look at those methods. They may advance TmpAdr for their own sub-fields, but the value is reset for each element anyway, so any change they make to TmpAdr doesn't carry to the next element.

Edge cases are mild. Empty lists still do nothing. A single-entry list behaves the same as before, since index 0 was always visited. The visible difference shows up from the second entry on, which now gets offset+1 instead of being skipped. The exception list keeps its distinct 0x8 offset, and I'll keep a comment saying so, because that asymmetry is deliberate and easy to "fix" by mistake. The comments describing the strides have to go, and the summary has to be rewritten to describe dense numbering with the rule list example of 4, 5.

Nothing outside this method changes. The loops still read from the same lists and call the same UpdateFieldNum with the same offsets. Callers that relied on stale numbers for skipped entries were already getting inconsistent data, so correcting them shouldn't break a valid expectation. Still, anything that persists these numbers is worth a glance.

A test should fill a few lists with more entries than the old stride, say 30 rules and 10 pagers. After UpdateAllFieldNums, it should assert that each entry's field number equals its index plus 0x4. It should do the same for exceptions with 0x8 to pin down that offset. It should also cover an empty list and a one-element list.